The Excel mapper code is hard to read and maintain. Some local variables and parameters have names that say nothing about their meaning, such as index1, index2, ind, p1 and p2. There are also casts that do nothing, like casting record.Values to object[] before copying it. The same kinds of problems show up in nearby mapper, cell-info and ISIS conversion code. The goal is cleanup only: descriptive names, accurate documentation comments and no redundant casts. Runtime behaviour must stay the same, so that later changes to this code are easier and less error-prone.

In the mapping loop, each record's values are cast to object[] before CopyToAndNullAtIndexes is called on them. The cast is probably redundant: Values most likely already has that type, and the same cleanup elsewhere removes similar casts on StructureValueIndexes and Structures. I still need to confirm the declared type of record.Values so the extension method resolves without the cast. If Values were declared as object, removing the cast would fail to compile instead of changing behaviour.

The redraw method walks cellDrawingInfos from GetLowerBound(0) to GetUpperBound(0) using locals named index1, index2 and ind. I want to rename them to firstIndex, lastIndex and index. The loop stays inclusive with <= and keeps using the bounds the same way. The status text stays "Redrawing: {0}/{1}" with index + 1 and lastIndex + 1, so the progress shown to the user does not change. There is an edge case if the lower bound is not zero: the displayed count is still based on the upper bound, exactly as it is now. I am not fixing that here, because this is a rename only.

GetErrorMessage takes (message, p1, p2) and formats p1 together with the length of p2, or 0 when p2 is null. The names row and moleculeString match how it is probably called: a row, and a molecule string whose length is reported. I want the XML param tags renamed to match, or the documentation will go stale. The null check and the surrounding try/catch fallback stay exactly as they are. Since this method is protected, callers that use named arguments would break. I should check derived classes for that, although positional calls are probably the norm.

None of this should change runtime behaviour, so no new tests are needed. The existing mapper and redraw tests should still pass. Building the solution confirms that removing the casts compiles. A cheap check would be a small test of GetErrorMessage covering a null moleculeString and a malformed format string, which pins down that the fallback still returns the original message.